Each test fixture in the game's test suite resets the game's leftover statics by hand, and each one does it in its own way. The mission, achievement and stats tests share a reflection helper. The friend-challenge tests clear the mission arrays themselves, start their own push server and patch a main-menu flag. The run tests forget lookups. Scene-building helpers such as adding a child component, adding animation clips or wiring a button are copied from file to file. The wanted outcome is that every test starts the way a new game process would, with no per-fixture reset code. Test files should then only describe the scene they need.

Right now this mission test file carries a `ProgressStartup` helper that the achievement, stats, upgrade and clothing tests also use. `NewProcess` nulls PersistentData's mission, challenge, rank, upgrade and achievement arrays and resizes the clothing unlocks. It walks every static field of the assembly whose type is Mission, Challenge, Stat, Upgrade or AchievementDefinition and sets it to null. It clears SocialManager's sign-in flags through reflection and sets `BatsInit.m_bIntroCinemaDone`. `MissionTests` calls this in its constructor and again in `Dispose`. The friend-challenge tests do a narrower version of the same thing, and RunWorld has its own `vForgetLookups`. Each fixture only resets the statics its author remembered, so whether a test passes can depend on which test ran before it.

The cause is that the base `World` class only resets what it knew about: the scene registry, DeviceManager's genuine check and the plug-ins. Every new static cache in the game then needs a new line in some fixture. I plan to have World capture every static once, before any test runs, and restore that snapshot in both its constructor and its Dispose. That matches "as a new process has them" by construction and doesn't depend on a list of field names. I'm choosing this over widening the type list in `NewProcess`, because that list would keep going stale and would still miss things like MainMenuScreen's `m_autoOpenChallengeList`. A snapshot taken at class load should also cover SocialManager's private fields and BatsInit's flag without naming them.

World also moves up the startup pieces. `apoStartGame` becomes an instance method that takes an optional fill callback, so the managers under PersistentObjects get their inspector data before waking. It always posts to a per-test push server that World starts and stops. `Manager<T>` goes into World too. Once that is in place, `ProgressStartup` can go entirely and `StartGame` here calls `apoStartGame` and `Manager<T>` directly, so `StartGame` can no longer be static. In the save-and-reload test I replace `FrameLoop.Reset()` with `vRestart()`. The plan is for `vRestart()` to simulate a relaunch while keeping the data folder, which matches the test's intent better than resetting only the frame loop. I'll need to check that it doesn't also wipe the save file the test just wrote.

The repeated scene-building helpers also move to a shared base. These are `Add<T>(name, parent)` (note the argument order is now name first), `Child`, `SceneRoot` for an inactive root with a RootManager, `AddClips` for an Animation with clips of a given length, `Button` for a UIButtonMessage wired to a target and function, and `Click`. The MissionCompleteScreen setup here then shrinks to describing the scene. `PressContinue` goes through `Click` rather than sending OnClick itself. I need to make sure `Button` returns the GameObject, so adding UIButton afterwards still gives `m_continueButton`, and that `ClipEvents.Keys.ToArray()` keeps `CeremonyIntro` so `GetClip` finds it. The System.Reflection import is no longer needed here.

Edge cases: the snapshot has to be taken before any test touches the game. Readonly and literal fields must be skipped, as the old code did. Values that are reference types, such as arrays, would be shared between tests if I restore them by reference, so mutable arrays like the clothing unlocks need a fresh copy or a null on restore. `Random.InitState(17)` stays in the constructor so the mission deal is deterministic.

The tests should pin down that the mission deal, the reload after `vSave`, and the ceremony flow behave the same whether they run alone or after the friend-challenge and run tests. The other fixtures, including FriendChallengeTests and RunWorld, need the same cleanup, and I still need to look over the remaining achievement, stats and upgrade files that used `ProgressStartup`.